The group list boxes on the admin page fail when data-binding. They should show each group's common name as the item text, with the group's distinguished name as the item value. This way admins can see and choose groups again without the page throwing an error.

Both group list boxes, the generic listBox and lbGroups, bind to slstALLGroups. The text and value fields are set to the names of Constants.UserAttributes.cn and distinguishedName. Those are directory attribute names, but the data source is a keyed list of pairs. From its name and its use as a DataSource, it is probably a SortedList of cn to DN. The items handed to DataBind are then key/value pairs, which have no properties called "cn" or "distinguishedName". Binding probably fails at runtime because the property lookup finds nothing.

The fix is to point DataTextField at "Key" and DataValueField at "Value", in both places that bind slstALLGroups. I will confirm that the list's key is the common name and its value is the DN before relying on that. A test should bind a small list and check that each ListItem's Text is the cn and its Value is the DN.